Pages without an audio clip crash this Unity reading page. When the page finishes playing, the code reads the clip length whether or not a clip exists, and pages with no clip are common. Stopping the page can also leave its coroutines still running. Pages without audio should move straight on to reading or completion. Stopping should halt every running routine so nothing fires after the page is torn down.

When playback finishes, the page schedules either StartReadingPart (reading is required and it isn't the cover page) or PageDone (score set to 100). In both branches the delay is taken from mAudio.length. If mAudio is null this throws, and neither invoke is scheduled, so the page stalls. I'll guard both spots so a missing clip gives a zero delay. Invoke with 0 then runs the next step right away, which is the behaviour I want rather than skipping the call. Pulling this into a helper isn't worth it for two lines.

In the stop routine we already stop recording, stop the smart teacher, clear focus, and stop mCaculatePointSlave specifically. Other coroutines started on this behaviour can probably keep running, so I'll call StopAllCoroutines there and keep the existing targeted stop. Tests should cover a page with no clip in both branches, and check that no coroutine work happens after stopping.